Processing group orders has several problems with stock and transfers. If saving the order lines fails, the error is silently ignored and an order header can end up with no lines. Marking lines as having a transfer request can flag lines on other orders that happen to share a branch and item. A transfer request can also pick up lines that a different requesting branch asked for from the same supplying branch. When stock is returned, one firearm line blocks the return for every line after it. Each of these leaves stock or order state wrong, so all four need fixing.

When the order lines are created, the whole loop that builds InsertLines runs inside a try whose catch block is empty, and a comment says failures are swallowed on purpose. So any error while saving lines disappears, and the header that was already saved stays with no lines behind it. I want a plain rethrow in that catch, using "throw;" so the stack trace is kept, and a comment saying the failure now goes to the caller. I am not turning this into a rollback here. Whether callers remove or roll back the header on failure still needs a look. At least they will now see the failure instead of carrying on with a broken order.

In both places where transfer request lines are built, the code runs an UPDATE on ProcessedOrderLines that sets TransferReqCreated = 1. It matches only on TransferOtherBranchID, BranchID, ItemCode and Alias. Nothing limits it to the order being processed, so any older or parallel order with the same branch pair and item gets flagged too, even though no request was made for it. Adding OrderHeaderID = POH.Id to both statements scopes them to the current order. The two statements are near copies of each other, one keyed on item.ID and one on MasterID, so both need the same fix or the bug stays in one path.

Further down, TransferRequestLinesByBranch is built from POH.ProcessedOrderLines by filtering only on TransferOtherBranchID against the group key. The group key also carries BranchID. If two requesting branches pull from the same other branch, each request gets the other branch's lines merged in through the ItemCode/Alias grouping. Matching x.BranchID against group.Current.Key.BranchID as well makes each request hold only its own branch's lines. I keep the existing grouping and only tighten the filter.

In the stock return, FirearmNote is set to true when a firearm line is met and is never set back, and the return is gated on FirearmNote == false. So the first firearm line stops the return for itself and for every line after it, while earlier lines are still returned. The intent is to skip only the firearm lines, so the check should use the per-line Firearm flag. FirearmNote stays as it is, since it probably drives a note elsewhere. I need to confirm that Firearm is worked out fresh for each line and not carried over from the previous one, or the same sticky behaviour comes back. The inner rule stays unchanged: normal and consignment stock are returned separately, and only when the transferred quantity is positive.

Tests should cover each case. A failure while inserting lines should reach the caller. Two orders with matching branch and item should leave the other order's TransferReqCreated untouched. Two branches requesting from one supplying branch should each get only their own lines in their transfer request. An order with a firearm line in the middle should still return stock for the non-firearm lines after it, while the firearm line gets none.